The storage services build with a lot of noise. Many files import namespaces they no longer use, and they call inherited session helpers through a `base.` prefix that is not needed. We want these files cleaned up so that they carry only the imports they actually use and call the session helpers the plain way. Behaviour must not change.

In this file the merge entry point reads indexLocationPath from _config. It then loads the session with base.SessionLoad(guidSession, MethodBase.GetCurrentMethod()). The class probably does not override SessionLoad, so calling it without base resolves to the same inherited method, and the behaviour stays the same. I need to confirm there is no override or new-hiding member of that name in the class before I drop the prefix, because with one the call would bind differently. The same goes for SessionLoaded in the sibling SQL file. The usings for the Namespaces, Documents, Events, Tag and History entities, the NamespacesBus, DocumentsBus and SessionBus namespaces, and both Repository.Configuration namespaces look unused here, so I remove them.

Other files get the same treatment. One subtlety is that dropping an import can change how a short name resolves. In the Mongo file, DocumentRef needs an explicit alias to DSLCommon.DocumentRef after DSLCommon.Security goes away. So I rely on the compiler to flag anything still referenced, and I check for ambiguities rather than assume. No new behaviour needs testing. A clean build, plus an existing merge call that still validates the session and writes its pipe-separated results, is enough.